Our matrix type carries its own copies of quaternion math. Decompose extracts the rotation with a hand-written trace-and-largest-diagonal routine, and CreateFromYawPitchRoll builds its quaternion from half-angle sines and cosines inline. The quaternion type already has these conversions, so the two can drift apart, and a fix in one place would not reach the other. Matrix results should come from the quaternion implementation, so that both agree on sign and branch choices. The two billboard constructors also repeat the same "look" setup, and the ref overload of Transform duplicates the value overload. These should each have one definition too.

Today `Decompose`, once it has non-zero scales, divides the upper 3×3 rows by `sx`, `sy` and `sz` into a local `Matrix`. It then picks a quaternion by the usual rule: the trace branch when the trace is positive, otherwise the branch for whichever of `M11`, `M22`, `M33` is largest. `CreateFromYawPitchRoll` builds its quaternion component by component from half-angle sines and cosines before calling `CreateFromQuaternion`. Both are independent copies of conversions that `TestQuaternion.Quaternion` offers as `CreateFromRotationMatrix` and `CreateFromYawPitchRoll`. The name of that type is unclear to me, but it is the quaternion code the project treats as the reference. Keeping two versions is the real problem. A sign convention or branch threshold that differs between them gives slightly different rotations for the same input, and that is hard to track down.

I will have `Decompose` pass the normalised rows to `TestQuaternion.Quaternion.CreateFromRotationMatrix` and copy X, Y, Z and W into an `XnaQuaternion`. Inside `Seldario.Framework.Types`, `Matrix` means our own type. That factory probably takes the XNA matrix, so I will add an `XnaMatrix` alias for `Microsoft.Xna.Framework.Matrix` next to the existing `XnaPlane`, `XnaQuaternion` and `XnaVector3` aliases. `CreateFromYawPitchRoll` will call the quaternion factory in the same way, and its XML summary stays true. I could move the matrix code into the quaternion type and reverse the dependency. But the quaternion side is the natural owner of these conversions, and the matrix type already depends on `XnaQuaternion` for `CreateFromQuaternion`.

The zero-scale guard in `Decompose` stays as it is: it sets the rotation to identity and returns false before any division. The case that matters most is a non-positive trace. That covers 180° turns about each axis, where the old code picked among the X, Y and Z branches. The delegated factory must handle those without dividing by a tiny root. I also need to check that it breaks ties in the diagonal the same way as the old `>=` and `>` comparisons. If it does not, the result may come back as the negated quaternion. That is the same rotation, but any test that compares components directly would fail.

The ref overload of `Transform` currently computes `m * CreateFromQuaternion(rotation)` itself. I will route it to the value overload `Transform(m, rotation)` so only one definition exists. I still need to confirm that the value overload multiplies in the same order. If it does not, the ref callers' results would change without anyone noticing.

`CreateBillboard` and `CreateConstrainedBillboard` both compute the camera-to-object direction. When its squared length is below 0.0001f, they fall back to the negated camera forward if one is given, or to `XnaVector3.Forward` if not. Otherwise they normalise it. I will move this into one private helper that returns early in the fallback case. The behaviour stays identical, including the fact that a supplied camera forward is used without normalising. The constrained version keeps its check against the `parallel` threshold after the shared step.

Tests should check that `Decompose` on matrices built from known quaternions, including 180° turns about X, Y and Z, gets back an equivalent rotation, allowing for q versus −q. They should check that `CreateFromYawPitchRoll` matches `CreateFromQuaternion` of the quaternion factory's output. The ref and value `Transform` overloads should give equal results. Both billboard builders should give the expected look direction when object and camera positions coincide, with and without a camera forward vector.